The invoice list form has three small faults. The default "from" date of the period breaks or comes out wrong when the machine's culture is not day/month/year. After the amount-range warning, the search carries on anyway. Reopening the invoice-type filter repeats every entry in the combo. The form should behave the same on any regional setting, stop on a bad amount range, and show each invoice type only once.

The default period start is built as a day/month/year string (str3, from d - pDays or "01" plus str1 and str2). Convert.ToDateTime then reads that string with the current culture, so on a month-first culture the day and month swap, and days above 12 throw. The string's format is fixed, so I parse it exactly with ParseExact, "d/M/yyyy" and InvariantCulture. Single-digit day and month both match, and so does the "01" fallback. This assumes str2 is a four-digit year, which I still need to check where it is built. A test should set a US culture and confirm that FromDate gets the right day and month.

In the amount check, the branch that shows "Starting Amount Should Be Less then Ending Amount" only focuses txtAmountFrom and then falls through, so a return is needed. In the invoice-type branch, items are appended to cmbInvoiceType after reading InvoiceTypeCount without clearing first. Clearing before the INI read stops duplicates when the branch runs again.